When a virtual link's Origin or Destination changes to a node that has no realized diagram node yet, the handler overwrites the real link's endpoint with null and detaches it. The real link should keep its current endpoint until a realized node exists.

When the handler sees an Origin or Destination property change, it resolves the new value through GetOrAddNode and assigns it to the VirtualLink. Then, if the link has an ActualLink and the resolved VirtualNode is not null, it copies the VirtualNode's ActualNode onto the ActualLink. The trouble is that a node can be registered before it is realized. GetOrAddNode may have just created it, or it may be off-screen, and in either case its ActualNode is probably still null. When that happens, the live link loses its endpoint. I want to add a check that ActualNode is non-null before that assignment, on both the Origin and Destination branches.

The VirtualLink still records the new virtual endpoint in every case. Only the push to the realized link is skipped, which probably leaves the realized endpoint stale until the node is realized and the link is rebuilt. That still needs a look. A null new value also still leaves the realized link unchanged, as it does today. The sibling handler for FromVirtualNode and ToVirtualNode needs the same guard on its instantiated fields. A test should cover this case: change an endpoint to a registered but unrealized node, and assert that the realized link's existing endpoint is left unchanged while the virtual link records the new node.